The Stage1 our harness builds still behaves unlike the real stage. Players collide with soldiers and can stand on them. The moving platform never carries anyone. The depth-plane change never switches on. A soldier that taunts after a kill stays in its taunt and never returns to the fight, so a player standing in fire never runs through lives, continues and game over. The stage has none of the debug keys (X, C, V, M, N, L, K, E, Q), so "key x" does nothing. The status line reports a slot weapon, not the one being fired. Stage1 should match the real stage in all of these.

Today the stage puts players and soldiers on layers that still collide. On top of that, the player's GroundLayer ORs in 1 << EnemyLayer, so the ground raycasts treat a soldier's head as floor. The real project's collision matrix lets the two pass through each other. I'll call Physics.IgnoreLayerCollision(PlayerLayer, EnemyLayer) when the stage is built and set GroundLayer to just ground. Keeping the enemy bit and only ignoring collisions would still let players snap onto soldiers through the raycast, so both changes are needed.

The platform already has myChilds, playersMovementScript and a ghost, but it has no trigger, so nothing ever reaches the code that parents riders. I'll give it a trigger box sitting just above its top, centered 0.75 up. That way a player standing on it rides it and one walking underneath doesn't. The plane zone is built the same way but nothing activates it. I'll hang a SensorCam off the camera with a kinematic rigidbody and a hitbox, tagged "SensorCam". Then I'll place an ActivateSoldiers trigger at x 32 whose enemies list holds the plane zone. My understanding is that the camera's sensor reaching that box is what enables the zone. I should check that ActivateSoldiers really only toggles its list and doesn't expect soldiers in it.

The stuck soldier comes from two gaps. The celebration starts a "Taunt" clip, but nothing ever hands the soldier back, because the real model carries a SoldierCelebrationReset driven by animation events. I'll add that component with its move and sound scripts. I'll also register ClipEvent entries on "Taunt": LaughSoldier at 0.3 and ResetCel at 2. The other gap is in ClipEvent itself. Past its last time it sets the clock to -1 and stops, even if the bool still holds the state on. A real looping state would play again. So at the end it should re-read anim.GetBool(parameter) and restart at 0 if the bool is still set, and stop otherwise.

For the debug keys, I'll add InstantKillEnemy, playersOnOff and ResetDebug objects, plus ChangeWeaponTest on player 1's root only (id == 0). InstantKillEnemy's hpScript list has to be built after both soldiers are added, or it captures nothing. playersOnOff needs the roots of the chosen characters. I look up p1Character and p2Character in Characters and clamp the index with Math.Max(0, …), so an unset or unknown choice falls back to the first rig instead of throwing. Driving these needs a "key" command in the runner and a key press on the input device. Since only Stage1 is rebuilt, the scene description should also say which scenes the start builds.

The status line currently prints SlotAweapon or SlotBweapon based on SlotInUse. A crate pickup or an E/Q cycle changes what PlayerWeapon actually fires, and the slot fields probably don't follow that. I'll print WeaponNames indexed by PlayerWeapon.currentWeapon. I need to confirm that currentWeapon always stays within WeaponNames' bounds.

Tests should pin down two things. First, after the existing shooting run, "key x" must leave every soldier dead. Second, a full arcade run where the player just stands in the soldiers' fire must cover the following: the continue prompt appears, p1GameOver becomes true, p1Continues drops to 0, and the game then lands on the main menu, all with no engine errors. That run only ends if soldiers keep firing after each taunt, and if players stay on the floor rather than on soldiers, so it covers the collision and clip fixes too.